The meter-type screen in the meter module no longer builds. It formats the reading digit with a misspelled decimal-format key that the format helper does not provide. It opens the change log through a call on the model that is not available. The chart compares a reading's meter class against a value the enum does not have. Now that other modules and a new UI test suite are being wired up, the screen has to compile and behave as before. The change log should still open, and chart series should still be colored by meter class.

The form fills txtReadingDigit in two places, once from a looked-up record r and once from Model. Both use FormatHelper.Decimal[DecimalType.Numeber]. The misspelled member fails against the format enum, so both sites need DecimalType.Number. The multiplier and decimal-digit fields keep DecimalType.Default. ViewChangeLog calls Model.ShowChangeLog(), which is no longer available on the model. I'll route it through AuditTrailDialog.ShowChangeLog(Model) so the dialog owns how the audit trail is shown and the model stays free of UI calls.

The chart code colors each series by the MeterClass of its earliest reading, ordered by CurrentDate. It checks against MeterClass.Registered, which the enum doesn't have. The kWh member is the intended "blue" case, so the comparison and its comment become kWh. Everything else stays orange.

There is also ambiguity. The file brings in several namespaces with static and plain usings, and MeterClass and LocationType probably resolve to more than one type. I'll pin them with aliases to Zentalia.Domain.Enums.MeterClass and Zentalia.Component.LocationType rather than fully qualifying each use. A sibling dialog in this module has a similar problem where the bare Decimal from the static FormatHelper import collides with System.Decimal. There I'll qualify it as FormatHelper.Decimal.

For testing, the new UI tests open screens from the menu against the test server. The meter-type screen should at least open and show a reading digit formatted with the Number format. A check that a kWh series is blue and any other class is orange would pin the chart behavior. Opening the change log should show the audit dialog without throwing.